Saving a chart's axis font now writes an element under a new name, and loading no longer picks the font up. Files saved this way come back with the wrong axis font. Both the new element name and the legacy "System.Drawing.Font" name should load, so old and new files keep their axis font.

When saving, the code writes the axis font as its own child element through Style.FontToXml. On load, the switch over child node names sends only "System.Drawing.Font" to Style.FontFromXml to set m_axisFont. The font serialization now emits "CYNEZA.DocModel.FontDescriptor" as the element name, probably because fonts move off System.Drawing, so a freshly saved chart's font node falls through the switch and is lost. The smallest fix is to add the new name as a second case label next to the old one, sharing the same FontFromXml call. Dropping the old label would break existing documents. I'll also update the save comment so it names both element names.

I should check that Style.FontFromXml really accepts both node shapes, and look for other classes that load fonts by matching "System.Drawing.Font". A test should save and reload a chart and get the same axis font back. A second test should load an XML fragment that uses the legacy element name.